Asking for a trend family with any action other than GetPointParameters fails in a confusing way. There is no provider for those actions, so the operation crashes later with an error that says nothing about the cause. It should fail at once with a clear error that names the requested action type, so callers can see what is unsupported. A test should cover this.

Today CreateInstanceFor in the provider factory only handles OperationActionTypes.GetPointParameters. For every other action type it returns null. DoExecute then wraps that null in a using block, and it fails at the first call on the provider. That gives a null-reference style failure that does not say which action was requested. I could add a null check in DoExecute. But the factory is the place that knows no provider exists, so a default branch there that throws NotImplementedException with operationParametersDO.OperationType in the message keeps the cause where it belongs. It also covers every action type that has no provider, not just one of them. The summary comment on the factory needs updating to match.

For the test I use GetRegimeParameters as the unsupported action, with a MachineID set. I pass null for the connection and the other constructor argument, on the assumption that DoExecute reaches the factory before it touches either of them. It should assert that DoExecute throws NotImplementedException and that the message contains "GetRegimeParameters". I also extend the class comment to mention the new case.